When an inspector hooks an event whose handler takes value-type arguments (int, bool, structs, enums), the dynamically generated handler stores them into an object array without boxing. This produces invalid IL or corrupt values at runtime. Value-type event arguments should arrive correctly as boxed objects.

The generated method loads the object array from local 0, pushes the index, loads argument x + 1 with Ldarg, and then stores it with Stelem_Ref. Argument 0 is the bound inspector, which is why the offset is 1. Stelem_Ref expects an object reference on the stack. When the event parameter is a value type, the raw value ends up there instead. That is unverifiable IL, and in practice it can throw or yield garbage in place of the argument. The existing comment even admits that value types are not boxed.

The fix is to check paramTypes[x + 1].IsValueType and, if true, emit OpCodes.Box with that type before Stelem_Ref. The indexing matches the Ldarg offset, assuming paramTypes includes the inspector at slot 0; I still need to confirm that. I could switch to Stelem with a type, but the array holds objects, so boxing is the right conversion. Nullable types and enums are value types too and box correctly. Reference types stay unchanged.

A test should raise an event with int and struct arguments and check that the received objects have the right values and types.